The job tests have no convenient way to reach gameplay. A test that wants to drive a tank must set the level-picker state by hand, load the game scene and wait out the spawn. A test that needs a bullet must set it up and assign ownership by hand. A test that checks ads, quitting or Android calls cannot see what the game prints. The shared test base should offer these so each job test stays short and reads like the user's action.

Today the base test class resets shared state in its setup, including seeding the random generator with Random.InitState(1). It also offers Load, which loads a scene and runs three frames. That is enough for menu scenes. It is not enough for the many job tests that need to be inside a level, fire shots, or watch side effects that the game only reports by printing to the console.

I'll add three protected helpers. PlayLevel sets GameLevelProgress.currWorld and currLevel, marks both WordSelected and LevelSelected, loads "Game", runs the engine for 3.2 seconds to let the spawn animation finish, and returns the player tank found by its clone name. Shot instantiates Scenes.Bullet at a given position and Z angle and sets AIOwner and playerOwner from one flag, so a test can't set both or neither. Printed swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block even if the action throws. Other tests then see normal output.

Printed needs System, for the Action type, and System.IO. Importing System makes Random ambiguous with System.Random, so the setup call becomes UnityEngine.Random.InitState, and Object.Instantiate is fully qualified too. The 3.2-second wait and the clone name are assumptions about the tank prefab and its animation. Tests should pin that PlayLevel returns a non-null tank, that bullets hurt the right side, and that Printed captures output only from inside the action.